The property that reports how long it has been since the last socket receive has a name that suggests a timestamp. Anyone reading the connection check could mistake it for a point in time. It should be renamed so it clearly reads as an elapsed duration.

Today `m_lastTimeMessageReceived` returns `SupportClass.GetTickCount()` minus the peer's `TimestampOfLastSocketReceive`. That value is an elapsed time in milliseconds, which the doc comment already says. The name reads like "the time the last message arrived," though. So `m_isConnectedToServer`, which compares it with `< NO_RESPONSE_TIME_OUT`, looks at first glance like it is comparing a timestamp against a timeout. That invites a misreading, or a "fix" that flips the comparison. I'm renaming it to `m_timeSinceLastMessageReceived` so the name matches the subtraction and the comment.

This is a pure rename. The expression, the comparison and the timeout constant all stay as they are, so behaviour doesn't change. The property is private, so only usages inside this class can break. I should still search the class for any other references to the old name, including reflection or string lookups, before calling it done. No new test is needed. Existing connection-timeout behaviour should simply still pass.